When a plain single-panel tab (added by title only) comes before a tab that carries its own control, selecting the content tab shows the wrong control or none. Each content tab should show its own control, and the single-panel tabs before it should show an empty panel. Also, SetSelectedIndex to a new index notifies hosts twice. It should notify once per call, and still notify when the index is unchanged or the control has no handle yet.

The content list, tabPages, is meant to sit in step with tabControl1's tabs, because the SelectedIndexChanged handler reads the content at the tab's index. Single-panel tabs add a tab but no content entry. So when a content tab follows one, both AddTabPage overloads append the control at tabPages.Count, which is lower than its tab index. The lookup then lands on the wrong entry or runs past the end. I fix this where content is added: before appending, I pad tabPages with null until its count matches TabCount. Content then always sits at its tab's index. Reworking the handler to map indices another way would touch every reader, so padding is simpler.

A side effect is that the list can now hold null entries. The handler probably needs to treat null as "show nothing", and I still need to check that it does. Only single-panel tabs after the last content tab lack an entry, so the bounds guard in the remove path stays and only its comment changes.

SetSelectedIndex sets SelectedIndex and then always calls the handler directly. When the index really changes, TabControl has already raised the event, so hosts get two notifications. I record the selected index beforehand. I call the handler directly only when the index is unchanged, or when the handle is not created, since then no event fires. Tests should pin down three things: two SetSelectedIndex(1) calls give exactly two events, and with a single-panel tab followed by a content tab, index 1 shows that control while index 0 leaves the panel empty.